The nested type inside MatchPreferences, the one that exposes the binding keys, the callbacks map, s_handlers, m_matchPreferences, Priority and Handlers, does not build cleanly now that MatchPreferences is split across several partial parts. Each native field handle and the two method handles for the Priority and Handlers getters end up declared more than once for the same type, so the compiler rejects it. Each handle should be declared exactly once, and every accessor should keep reading and writing the same native fields through it. Nothing visible to callers should change.

In this part of the nested type, every property reaches native memory through a static readonly handle. The key properties include m_reverseCameraKey, the camera height and zoom keys with their Min, Max, Step and Enabled variants, and the highlight speed keys. The others are m_callbacks, s_handlers and m_matchPreferences. Each handle is declared just above the property that uses it: NativeFieldInfoPtr_m_reverseCameraKey and its siblings. At the end of the type sit the two method handles, NativeMethodInfoPtr_get_Priority_Public_Virtual_get_HandlerPriority_0 and NativeMethodInfoPtr_get_Handlers_Protected_Virtual_get_StringDictionary_1_PropertyHandler_0. Per their own comments, the Priority and Handlers getters are their only users. The declarations carry no initializer. Whatever sets them must be a static initializer elsewhere in the type.

The trouble comes from the type now being spread over partial parts. Another file turns MatchPreferences into a partial class. The Match type shows the same layout: handle assignment happens in a separate part that resolves handles by token in a static setup block. If that setup part also declares these handles for this nested type, and it probably does, since a static readonly field can only be assigned in the same type's static constructor and the natural place to declare it is next to that assignment, then the compiler sees duplicate members with identical names. It rejects the type outright. Even if it did not, having two places that claim ownership of a handle invites the accessor and the initializer to disagree about which one is set.

I am keeping the declarations in the part that assigns them and dropping them from this part. The other direction would mean deleting them from the setup part, which leaves the initializer assigning fields declared somewhere else. Both compile, because partial parts share one type. But the handles belong with the code that fills them, and this part is only accessors. The alternative of renaming one set would leave half the handles permanently zero. The accessors then pass a zero handle to il2cpp_field_get_offset, and I want that nowhere near this code. The property bodies themselves stay exactly as they are. They keep the same names, so they bind to the single remaining declaration. I am also removing the comment that says the offset is resolved at each access. It sits on a declaration that is going away, and the getters' own bodies already show what they do.

The edge case I need to check is whether every one of these names really exists in another part. If a handle, say NativeFieldInfoPtr_m_cameraZoomStepKey or one of the two method handles, is declared only here, removing it breaks the build with a missing-member error instead of a duplicate one. That would at least be loud. I still need to look over the setup part and confirm each name is declared once and assigned there. The same applies to the s_handlers accessor and the m_callbacks map.

Nothing outside this type should need edits for this. The other files in the same effort trim duplicated accessors and a duplicated pointer constructor from Match. They also move a private method call onto NativeMethodInfoPtr_GeneratedPrivateMethod. That is the same cleanup applied elsewhere, not a dependency of this one.

For testing, the essential check is that the project compiles with no duplicate-member errors for this type. Beyond that, a reflection check should find exactly one static field per handle name, and each should be non-zero once the type is initialised. A runtime check should read a couple of key properties, for instance m_cameraHeightKey and m_speedDuringHighlightsKey, along with Priority and Handlers, and get the values they returned before.